A few spots in GameManager use misleading or throwaway names. The respawn-point sort calls its lambda parameter "index" even though it receives a GameObject, the parsed Android OS version sits in "tempFloat", and the loading panel goes through a pointless temporary. Clean these up for readability so that behaviour stays exactly the same.

The code sorts the objects tagged "Relive" by their ReliveSite order, then moves the player to the first one. The lambda parameter is named index, which suggests an integer position rather than the GameObject being sorted, so I'll call it relive. In the OS check, a three-character substring taken at position 11 is parsed with float.Parse and compared against androidOsNum to set isHighQuality. Holding that value in tempFloat hides what it means, so osVersion is the better name. When the loading panel is missing, ResLoad.Load("Canvas_Loading") goes into tempRes, which is used only once for GetComponent<CanvasLoading>, so chaining the call directly reads more clearly.

None of this changes logic. The comparison stays strictly greater-than, the Substring bounds and the throw on short strings stay as they are, and the while (!loadingPanel) wait loop is untouched. The names are local, so nothing outside the file needs updating. No new test is warranted beyond confirming it still compiles and that the respawn and quality-selection behaviour is unchanged.